The names of our usage-tracking actions are inconsistent: some are upper snake case, some use underscores, and most lack any host prefix. Examples are FontRange, MOVE_TO_OTHER_LOCATION, Templates_Restore and ModelingExcel. Because of this, the analytics events are hard to group by application or feature. Every tracked action should carry a clear name in one consistent style, such as an XLS or PPT prefix followed by a description of what the user did.

In this font command, RangeAction reports FontRange and ChartAction reports FontChartPart. Neither name says that the action happened in Excel, and neither follows the naming style we are moving toward. I am renaming the reported actions to XLSFontDropdown and XLSChartFontDropdown. The reset-to-default font command shares these actions, so it needs the same two names. Its comment says the range action is shared with SpecificFontCommand and that the statistics cannot tell a reset from a specific font. Splitting those two apart is a separate decision, so I keep the actions shared. The comment still names FontRange, though, so it should be updated to the new name.

The other files that call StatsTracker change at the same time, for example PPTMoveTemplate, XLSPrepareLaunch and ActivatePreviewMode. The LorviLinActions enum itself probably needs the matching members renamed or added. The dashboards probably also need a look, so that history under the old names can be mapped to the new ones. A test should check that a font apply on a range and on a chart part each report exactly one action with the new enum value.